When an NnsTextBox entry fails its exit check, the warning box shows only the message text. It has no title, unlike the program's other warnings. The box should carry the title 注意. Tests should cover the real message box instead of relying on a swap-in hook.

In OnValidating, a failed fncExitCheck sets NnsErrValue, cancels the focus change, and reports NnsMsg. The report goes to the shared NnsMsgShow action when one is set, and otherwise to an Exclamation MsgBox with no title. That shared action exists only so tests can capture the text. It is process-wide state, and nothing in production sets it. I want the control to always show MsgBox with MsgBoxStyle.Exclamation and the title "注意". So I'm dropping NnsMsgShow instead of keeping it next to the new title. Keeping the hook would let the tests skip the real dialog, including its caption.

The tests then have to answer a real modal box. ControlTests gets a timer that scans Application.OpenForms. It uses a shared FormFixture.AnswerMessageBox helper, which answers Yes and reads msgbox_text, and records the result as "title:text". The tests should assert "注意:入力は 0-99999 です。". While a modal box is up, Focused isn't reliable, so focus checks should compare the form's ActiveControl with the field instead.